The camera effects script has a private field spelled `strenght` where "strength" is meant. The misspelling also appears in the comments around it, and the same typo sits in the editor's camera effects script. It makes the code harder to search and read, and it looks careless. The wanted result is a correctly spelled field and matching comments, with the shake, aberration and bloom behaviour left exactly as it is. This is part of a wider tidy-up of unclear names.

In cameraEffects, the private float `strenght` starts at 0.5 and scales three effects. It multiplies the random camera offset during shake, the chromatic aberration (otherEffects * 10 * strenght), and the bloom term (otherEffects / 5 * strenght + 0.15). While `gam.playing` is true, it is recalculated as 1/(gam.players + gam.botSlider.value), so the effects weaken as more fighters join. The only problem is the name. It is private, so a rename cannot reach other classes through this field. Because it is not public, Unity has no serialized inspector value under the old name that could be lost.

I am renaming the field and every use of it, and fixing the spelling in the comment that explains the aberration decay. The arithmetic, the 0.5 default and the 0.15 resting bloom stay untouched. cameraEffectsEditor has its own `strenght` field with the same formulas, so I rename that too for consistency. I am also doing similar readability renames elsewhere, such as buttonColor's `i`/`but` and projectile's `distancey`. A test only needs to confirm the project compiles and that shake, aberration and bloom look the same in a match and in the editor. I will also grep for any remaining `strenght` text.